The GUI scaling setup in the level-complete/game-over screen builds its translation from a freshly constructed zero vector. The same pattern appears in the menu script. I'd like these to read consistently and idiomatically. There should be no change in how the screens render.

In OnGUI of LevelCompeletedOrGameOver, the GUI.matrix is built with Matrix4x4.TRS. It uses a translation of new Vector3(0, 0, 0), no rotation, and a scale of referenceRatio by referenceRatioY. Those ratios come from the screen size divided by native_width and native_height. Vector3.zero is the same value, so the transform the GUI is drawn with stays identical. The only gain is readability, and it matches how the menu script's similar matrix line will read. I keep the scale vector and the ratio computation untouched, since they are not the point here.

The menu script sets the same kind of matrix, so I'm updating it the same way in this pass. Elsewhere, the spawn-point loop should use SpawnPoints.Length rather than a repeated literal 9. Behaviourally, nothing should differ. A quick check that the end screens still scale and position correctly at a non-native resolution is all the verification this needs.